The category edit page and the category confirm page that goes with it read and write the hidden fields hValue, hParent and hAction through explicit casts to HtmlInputControl on every access. That clutter makes the insert, update and validation logic hard to read, and it invites copy-paste mistakes between the two pages. Both pages also keep an older inline note about why top-level categories get sort number "0", which now repeats the newer explanatory comment above it. I want both pages to use the hidden fields directly and drop the repeated note. Page behaviour must not change.

Today both pages treat the hidden fields as if their declared type could not be trusted. Every read and write goes through a cast to HtmlInputControl. This covers setting hValue and hAction to the id and "UPDATE" on first load, putting the query-string parent into hParent with "INSERT", copying the three values from Request.Form on the confirm page, and comparing hAction.Value and hParent.Value in the save path and in validation. The casts change nothing at runtime. If the fields are hidden input controls, which seems likely, they already expose Value. Before I strip the casts I'll check the field declarations in the page classes so I know the code still compiles.

I'm removing the casts rather than, say, wrapping the fields in helper properties or constants for "INSERT" and "UPDATE". The code is already repetitive in a readable way, and the clutter comes only from the casts. Adding new members would spread the change beyond what I need. The two-line note ("due to afterInsert method need sort_no...") sits a few lines below the newer comment that explains the parent "0", Parent_id "1", Sort_no "0" rule, so it only repeats that comment. I'll delete the note on both pages so the two stay in step.

Edge cases are about keeping behaviour identical. A null Value, for example when Request.Form has no hParent on the confirm page, behaves the same with or without the cast. The Equals calls would throw in the same places either way, so I'm not changing how nulls are handled here. The comparisons keep their exact forms. The save path checks for "0" and the update-validation branch checks for "1", as it does now. "INSERT".Equals(hAction.Value) stays with the literal first. Parent "0" still maps to Parent_id "1" with Sort_no "0" through DoInsertParent. Any other parent still goes through DoInsertSub, and updates still call DoUpdateName with hValue.Value.

Any test should pin down behaviour that is already there. An insert with parent "0" should call DoInsertParent with Parent_id "1" and Sort_no "0". An insert with another parent should call DoInsertSub with that parent id. An update should pass the id held in hValue to DoUpdateName. An empty name should set lblError to the "category.name.input.empty" message in the insert branch when the parent is "0", and in the other branch when the parent is "1". The confirm page should still fill the hidden fields from the form only on the first display.